When the background log writer fails to save to the database, every log entry and auto-history entry it pulled from the in-memory queue for that batch is lost for good. A failed save should leave those entries pending so a later flush can write them, and the error should still surface as it does now.

Right now the flush method drains the queue inside each foreach, calling _logsQueue.DequeueAllLogEntries() and DequeueAllAutoHistoryEntries() as it goes. It adds every item to its repository and then awaits SaveChangesAsync on the IUnitOfWork. If that save throws, the dequeued items exist only in the repositories of a scope that is about to be disposed, so they vanish. I'll first pull both batches into locals. Then I'll wrap only the save in a try/catch that puts each entry back through EnqueueLogEntry and EnqueueAutoHistoryEntry and rethrows. That way the caller still sees the failure.

Entries queued by other threads during the flush will now sit ahead of the re-queued ones, so ordering is not strictly kept. I'd also like to confirm the queue's enqueue methods behave well when called from here, and whether a permanently bad entry could get re-queued forever. A test should make SaveChangesAsync throw and then assert that the same entries are dequeued again on the next call, and that the exception still propagates.